The mystery shop and gem shop frame still reaches game state through an older access style. It asks the game manager for data systems by a legacy type enum, reads config tables through the global config data, and fetches localized strings straight off the app object. Other UI screens each use a different path for the same things. This makes code hard to read and move around, and it blocks retiring the old entry points. The frame should use the project's single, current way of reaching data systems, config and localized text. It must show exactly the same text and values as it does today.

Every method in this frame wrapper starts by finding game state. SetRefreshTime gets the shop data system through App.GetGameManager().DataSysManager.GetDataSys(DataSystemType.SHOP). The item-id lookup, RefreshTotal, RefreshTotalGem and the refresh-tips method get the user and item data systems the same way, with DataSystemType.USER and DataSystemType.ITEM. Config comes from App.GetGameManager().GameDataManager.GlobalConfData, which supplies mysteryShopConfs, gemShopConf and globalConf.mysteryItemGid. Localized labels come from LittleEmpire2.App.GetMutiText with keys such as text_1129, text_400, text_1031 and text_657.

That alone is not a bug. The trouble is that the rest of the UI has drifted. The elite adventure frame uses App.My with casts from DataSystemEnum. The arena code uses App.Inst.GameData with eDST_ enums. The event adventure button casts CmdId values. Localization goes through LocalizeMgr, mutiText or StringConf depending on the file. The project is moving all of these to one route: App.CurGame.DataSysMgr.GetDataSys(DataSysID.X) for data systems, App.CurGame.ConfigManager.PbConf for config tables, and App.Multilanguage.GetMutiText for strings. This file needs to follow that route so the old entry points can eventually go away.

I'm doing a straight substitution at each call site and leaving the surrounding logic alone. I could add a small cached accessor to this wrapper for the user data system, since it is fetched in almost every method. That would make this file differ from its siblings, though, and it would risk holding a stale reference across game sessions if CurGame is swapped. For the same reasons I'm not caching the config lookups, and I'm not folding the near-identical mystery and gem branches together. The existing cast style with `as`, and the choice between LittleEmpire2.App and App, stay as they are in each spot. The aim is a pure access-path change.

The behaviour has to match exactly. The refresh-time clamp stays. It uses LeftRefreshTime, or gemShopRefreshTime for the gem shop, when the value is greater than zero, and zero otherwise. The label still shows only the hour, plus the text_1129 suffix. When freeCount is greater than zero the count label appears; otherwise the item count or its parent is shown or hidden as before. In the gem branch the item data system is fetched but never read. I'm keeping that fetch so this stays a pure migration. The `as` casts give null if an ID ever maps to a different type, so DataSysID.Shop, User and Item need to resolve to the same instances the old enum values did. That probably holds, but I still need to check the registration in DataSysMgr. I also need to confirm that PbConf exposes mysteryShopConfs, gemShopConf and globalConf under the same names and shapes, so that the ToDictionary on gid keeps working.

Other files are being migrated in the same sweep. The elite adventure, arena and event adventure screens use the same new accessors. Any remaining callers of GetGameManager(), GlobalConfData or the direct GetMutiText on App should be found before those old members are removed. Removing them is a separate step.

A test should open the mystery shop and the gem shop with a known user state. It should check that the title comes from text_400 or text_1031, and that the sacrifice point or gem coin total matches the user data. It should check the refresh-hour label for a positive refresh time and for a non-positive one. It should cover both sides of the free-refresh condition, including the mystery item count drawn from the config gid. The item lookup should still return the index from mysteryShopItem or shopItem according to IsGemShop.